Our code comments are full of parenthetical tracker tags such as "(DZ-064)", "(DZ-079)", "(DX-095)" and "(DZ-024)". A reader can't look these up from the source, and they go stale as the tracker changes. I want them removed from comments and doc summaries across the codebase, with each comment still reading as a complete, grammatical sentence that explains itself.

In DesignCheckRowNotes, several comments end with, or have in the middle, a tracker tag: the severity ternary's warning-register comment, the notes above PassesByTest and PassQualifiedByItsCaveat, and the Judged arm of the standing switch. The comments already explain the reasoning on their own, so each tag only points at an outside record. Cutting the tag leaves the sentence whole. In one case the tag sits mid-sentence ("the way a clean Pass does (DZ-079): the declaration…"), so I have to drop the parenthetical and keep the colon and what follows. Rewording the comments to make up for the lost links isn't needed, because their content already stands without the tracker. Moving the IDs somewhere else would keep the same unlookupable pointers, so deleting them is the fix.

This edit touches only comments. Severity selection, PassesByTest, PassQualifiedByItsCaveat and the RowStanding switch stay exactly as they are. The same cleanup goes into other files, for example the projection's summary and remarks, where "(DX-095)" and "(DZ-024)" drop out in the same way. No test covers comments, so the check is that the build and existing tests still pass. A grep for the DZ-/DX- pattern will probably catch any I miss.